The members of the switch-disconnector type enum have short, loose names (Curve, TripUnit, Earth, SafetySwitch) that do not match the device classes they stand for (CurveCircuitBreaker, TripUnitCircuitBreaker, ResidualCurrentBreakerOvercurrentProtection, SwitchDisconnector). A reader has to map each name to its device by hand, and "Earth" and "SafetySwitch" are misleading. The members should be named after the devices they represent, and the device settings should keep their current behaviour. The settings file also still refers to an old interfaces namespace that the model is moving away from. That reference should be dropped.

In the device settings class, the summary method switches on `SwitchDisconnectorType`. A curve breaker shows its `Curve`. A trip-unit breaker shows breaking capacity in kA, poles and trip unit. The earth case shows curve, leakage current and protection class. A safety switch gets no summary. A second switch sets the type from the device instance: `ResidualCurrentBreakerOvercurrentProtection` gives Earth, `TripUnitCircuitBreaker` gives TripUnit, `CurveCircuitBreaker` gives Curve, and `SwitchDisconnector` gives SafetySwitch. A null device keeps the current type. The pattern match already uses the real class names, so the enum is the odd one out.

I'm renaming the members to CurveCircuitBreaker, TripUnitCircuitBreaker, Residual and SwitchDisconnector so each reads as the device it maps to. I'm keeping a rename rather than replacing the enum with type checks at the summary site. The type is a stored property and is probably bound elsewhere, so it has to stay a value. The order of the device cases must stay as it is. The residual and trip-unit classes may derive from the curve breaker, so the more specific cases have to come first. I'm not touching any member values or the order of the enum, only the names.

Other places need a look. These include the enum definition and any UI, resources or converters that switch on these members. The biggest open question is serialization. If Newtonsoft writes the enum by name anywhere, saved projects holding "Earth" or "SafetySwitch" would fail to load, and I'd need to handle the old names. The `DraneDex.Model.Elements.Interfaces` using goes away here and in sibling files as that namespace empties out, and I need to make sure nothing here still needs it. A test should pin down that each device class maps to the matching member. It should also check that the residual summary text is unchanged and that the switch-disconnector case leaves the property untouched.